In `setDataListFrends`, the local names are confusing. `EventItemAssign` holds the avatar's `ListViewImagesComponent`, `ListItem` holds the avatar item, and `UserName.text` is set from a value with needless parentheses around it. The names should say what they are, to match the other UI components being tidied the same way. Behaviour must not change.

`setDataListFrends` gets the `ListViewImagesComponent` from `Avatar` and stores it as `EventItemAssign`. It builds a `ListViewImagesItem` called `ListItem` only when the connection is a local-area network, sets `Url` from `userData.Avatar` and `Height` to 70f, then passes the item to `SetData`. The names look copied from some event-list code and hide that this is about the friend's avatar. I'll rename them `avatarView` and `avatarItem`, the same names I'm using in `TopCellComponent`, so the UI cells read alike. I'll also drop the parentheses around `userData.UserName`.

This is a pure rename inside one method. The reachability check, the fixed 70f height, and the assignments to `Level`, `Money` and `Id` stay as they are. Both names are locals, so nothing outside the method refers to them. The only thing to confirm is that it still compiles. A check that the avatar URL and the name still show up on a local network is enough.